Several identifiers across the project are misspelled: the image loader's thread field in ImageLoadHelper, timer and accelerometer variables, and public members such as ShowRaingWin, ColsedPopUp and CanAcitve. The typos make the code harder to read and search. Correct the spellings without changing behaviour.

In ImageLoadHelper the private static thread field is named _imageLoadThred. Start creates the thread lazily and starts it. Stop aborts the thread if it is alive. The field is private to this class, so renaming it to _imageLoadThread only touches Start, Stop and the declaration. I keep the logic exactly as it is: Start still calls Start on the thread every time, and Stop still reads IsAlive without a null check, so calling Stop before Start would still fail. That is out of scope for a spelling cleanup.

The same pass renames other misspellings. Some are local: the timer variables and the accelerometer field. Others are public: PupupRating.ShowRaingWin becomes ShowRatingWin, the ColsedPopUp callback on RatingItem and IntroduceItem becomes ClosePopUp, and TopAppManager.CanAcitve becomes CanActive. Every caller and definition of these, including the item classes, has to be updated, or the build breaks. A successful build is the main check. Beyond that, behaviour should be unchanged: images still load, and popups still show and close.